The fifth bullet in this five-shot pattern spawns from the spawner box's local position instead of its global position, so it leaves from the wrong spot and aims at the player from there. Also, a wait with a zero or negative duration returns without waiting, when it should always wait at least one fixed step.

Four shots in this volley start at s.e.box.globalPos, but b5 sets myPos from s.e.box.myPos, and a comment calls that out as an exception. If the box is parented or offset, myPos is probably a local coordinate, so the fifth bullet appears away from the others. Its speed is computed as pPos minus b5.myPos and then normalised, so the aim is also off. Using globalPos for b5 fixes both. The now-wrong comment needs rewriting.

The wait coroutine counts fixed steps with a while loop, so when dang*50 is zero or negative it never yields. Callers then carry on in the same step. For any positive dang*50 the step count stays the same. Making the loop a do-while gives one WaitForFixedUpdate even for dang 0. A test should check that dang 0 yields exactly once, and that dang 1 still gives 50 steps at the default timestep.